In the ribbon branch of the shop item popup, the code that counts how many copies of a ribbon the player owns uses the meaningless names `list` and `num`. The comment above it refers to `num` as well. The names should say what the values hold, so the owned-count display is easy to read and maintain. The behaviour must not change.

For a RibbonData item, the code runs FindAll over User.instance.gamer.ownedToyTotal, matching on itemIdx. It stores the result in `list` and the count in `num`, starting at 0 and set to list.Count when the list is not null. `num` is then passed with toysData.count into the "popup_shopAmount_text_ribbonAmount" format string for intervalValueText. The names give no hint that one value is the player's owned copies and the other the count defined on the item. That makes the format call easy to misread. I'm renaming them to `ownedCopies` and `ownedCount` and updating the comment that mentions `num`, so the comment and code stay in sync.

This is a rename only. I'm keeping the null check and the zero default even though the comment says FindAll gives an empty list, not null, when nothing matches. Changing that guard would be a separate decision from this cleanup. The arguments to string.Format keep the same order, so the localized text still gets owned count first and toysData.count second. The names are local to this branch, so nothing else needs to change. A test, if one is wanted, should check that the displayed string shows 0 when nothing is owned and the real count otherwise, the same as before.